The radial grid options panel on the workdesk reads and sets the grid mode using the old distance and count mode names. Elsewhere, such as the dimension command's temporary switch, the modes are being renamed to the fixed-distance and fixed-count names. The panel has to use the same two modes so it builds and agrees with the rest on which mode the grid is in.

Today the panel works out modeDist by comparing Grid?.Mode with WdskRadialGridMode.Distance, and the two radio handlers set Grid.Mode to Count or Distance before calling OperatorMoveSeg.UpdateGrid and ReloadActions. The dimension base command is changing its GridHelper/DimHelper checks to FixedCount/FixedDistance, which probably means the mode enum is settling on those two members. If so, Distance and Count no longer name anything, or no longer name the same thing, and this file breaks or falls out of step. The fix is only to swap the names, FixedDistance for Distance and FixedCount for Count. I won't add a mapping or aliases, because two names for one mode is the confusion being removed.

The rest of the logic stays as it is. A missing grid still gives modeDist false, so the count radio is checked and the circle-count box shows. The early returns in the handlers are untouched. I still need to look for other users of the old member names, and at saved documents that may hold the mode. A test should check three things: choosing the distance radio leaves Grid.Mode at FixedDistance and the rebuilt actions show the distance box, choosing count gives FixedCount, and a null grid shows the count box.